ProcStateCol's equality comparer treats names that differ only in case as equal, but its hash code depends on the name's case. As a result, dictionaries and hash sets keyed by it can miss matches or hold duplicates. The hash should agree with the case-insensitive equality.

The nested EqualityComparer in ProcStateCol compares by name while ignoring case. Its GetHashCode returns obj.Name.GetHashCode(), which is case-sensitive. That breaks the rule that equal objects must have equal hashes. Two entries named "Running" and "running" count as equal but usually land in different buckets, so a lookup by a differently cased name can fail. The class summary even documents this mismatch as a known quirk. I'll change the hash to come from a case-insensitive string comparer and update the summary so it says both comparison and hashing ignore case.

The hash should follow the same culture rules as the equality. I still need to check which comparison Equals uses. If it is CurrentCultureIgnoreCase, then StringComparer.CurrentCultureIgnoreCase is the matching choice. If it is ordinal, then OrdinalIgnoreCase would be. It is worth checking how IEquatable<ProcStateCol>.Equals and the class's own GetHashCode override behave, since they may carry the same mismatch. A test should show that two instances whose names differ only in case give the same hash through the comparer, and that a dictionary built with the comparer finds either one.